Grids put into View (consultation) mode show the wrong look. They get the form-coloured background and none of the lookup-listing styling. Meanwhile, grids in EditSelection get the white, read-only listing style: horizontal lines, alternating row colours, no add-new row and no cell buttons. The two modes' appearances are crossed over. A screen that only consults data should read as a plain listing, and a selection-for-editing grid should blend with the form. Please make each mode show its intended appearance everywhere the grid applies or restores styling.

In WinDataGrid, ChangeDisplayMode runs a Select Case on the mode. The DisplayModes.View branch sets BackColor from ColoresDeUsuario.ColorForm and handles the saved add-new setting. The DisplayModes.EditSelection branch does something else: it sets a white background, turns EnableAddNew off, enables DisplayHorzLines and sets up the listing look. The same assumption runs through the rest of the class. Three later blocks restore BackColor from the current m_iDisplayMode. Each gives Edit white and View the form colour. The column-style loop gives View columns a flat appearance with Me.BackColor. The cell-style handler near the end hides buttons and alternates row colours only when the mode is EditSelection, and its own comment calls that "modo consulta (para lograr un lookup table listado)". So the consultation styling is tied to EditSelection, while View gets the form-coloured treatment. For a mode named View, that is backwards.

The cause is simply that the two enum members are paired with the wrong styling blocks. The calling code in other forms seems to treat View as the read-only or consult mode; the address form's tipo-domicilio combo is one example. Every View grid therefore comes out form-coloured and editable-looking. I could leave the grid alone and have callers pass EditSelection when they want a listing, but that keeps a misleading name at every call site. The right fix is inside the grid: swap the mode tested in the ChangeDisplayMode case, in the three BackColor restore checks, in the column-style loop and in the cell-style handler. The Edit paths stay untouched.

The edge cases are in the transitions. The form-colour branch carries the logic about saving the add-new setting only when leaving Edit. That logic now runs for EditSelection, and I need to confirm it still restores EnableAddNew correctly on the way back to Edit. I also need to check that a grid moving View → Edit gets its add-new back after View forced it off. The column loop copies Me.BackColor, so it must run after the background has been set for EditSelection. Any caller that deliberately passed EditSelection to get the listing look will change appearance. I should search for those callers and probably move them to View.

A test should put a grid in View and check four things: a white background, EnableAddNew false, horizontal lines on, and cell buttons hidden with alternating row colours. In EditSelection, the grid and its columns should carry the ColorForm colour with flat cells. A round trip Edit → View → Edit should bring back the original add-new setting.